The event reward handlers in GameCtrl are hard to read and produce compiler warnings. Each handler reads the "STAGE" preference into a local and never uses it. The handlers for EVENT2, EVENT3 and EVENT4 all store their flag in a variable named eventitem1, which looks like a copy-paste slip. Further on, the rank reward logic reads FIELD6 and FIELD12 into variables called f6 and f7, so the second name does not match the key it holds. I want this code tidied so the names match what they hold and the unused reads are gone. Game behaviour must stay exactly the same.

Each event counter handler works the same way today. It increments its eventcountN, and once that reaches at least 100 it reads an EVENTn flag from EncryptedPlayerPrefs and branches on whether the flag is 0. Alongside that, every handler reads "STAGE" into a local _stage that nothing in the handler ever uses. The EVENT2, EVENT3 and EVENT4 handlers also reuse the name eventitem1 for their own flags. That compiles, because each is a separate block scope, but it implies every handler checks EVENT1 when it does not. In the rank section, FIELD6 goes into f6 and FIELD12 into f7. The "7" suggests a FIELD7 key that is not what is being read.

I plan to delete the unused _stage reads and rename the locals after their keys: eventitem2, eventitem3 and eventitem4 for the matching EVENT keys, and field6 and field12 for the field flags. The three conditions that test those flags in the if / else-if chain need the new names. I considered adding a shared helper, since the event handlers are near-duplicates, but that would change structure for a task that only asks for clarity. A rename keeps the risk close to zero.

The main risk is dropping the _stage reads. I need to confirm that GetInt on EncryptedPlayerPrefs is a plain read with no side effects, such as writing a default value or triggering validation. If it did have side effects, removing the call would change behaviour. I should check the EncryptedPlayerPrefs implementation before relying on that. I also need to make sure the renamed locals do not shadow or clash with class fields. GameCtrl is a partial class, so the other parts need a search for existing members named eventitem2 through eventitem4 or field6 and field12. The rest of the EVENT1 block, with its isKor branch and reward logic, is left alone.

Behaviour should not change at all. The thresholds stay at >= 100, and the same keys are read with the same default of 0. The rank branches still test the same combinations, for example FIELD6 set and FIELD12 not set. A useful check is to run each event handler with its flag at 0 and at 1 and confirm the same reward path as before. The rank rewards should also be covered for each FIELD6/FIELD12 combination. The compiler warnings about unused variables should be gone afterwards.